The using block at the top of this file pulls in several namespaces that nothing in the file references. The same kind of leftover imports appears in many other source files across the solution. That clutter makes the real dependencies harder to read and trips IDE "unnecessary using" warnings. I want the unused imports dropped so each file imports only what it uses, with no change in behaviour.

This file currently imports Localization, ParatieAnalysis.Flac2DAnalysisResults, ParatiePlus.Service.ExportService.Verification, ParatiePlus.View.WindowView and ParatiePlusModelAnalyzer.DataAnalyzers. As far as I can tell none of their types are used in the body. The two aliases, PhysicalBase and ProcessModuleHandler, plus the other namespaces such as FormulasLibrary, ParatieAnalysis, ParatiePlus.TranferObject and ParatiePlusModelChecker, still look needed, so they stay. This is part of a wider sweep that removes dead imports from many service, drawing and view-model files, not a fix for a runtime problem.

I am deleting the lines rather than suppressing the warning, because the directives carry no meaning here. The risk to watch is an extension method or attribute that only resolves through one of these namespaces. The compiler will report that, so a clean build of the whole solution is the main check. It is also worth confirming that nothing ambiguous, such as a PhysicalBase clash, resurfaces. Runtime behaviour should not change, so the existing tests just need to keep passing.